The Trabajadores service classes have built up many `using` directives that nothing in them uses: repositories, exceptions, unit of work, contexts and evolutions, unrelated DTO namespaces and so on. The noise hides real dependencies and creates misleading coupling. The wanted outcome is trimmed imports with no change in behaviour.

The AcumuladoIRPF service file opens with a long list of namespace imports. Several look unused in this class. These include the core exceptions and unit-of-work namespaces, the Trabajadores, Contextos and Evoluciones repository namespaces, the Additional, Contextos and Evoluciones DTO namespaces, Ralrolio.Core.Domain.Repositories, and the Contextos and Evoluciones entity namespaces. The class probably works only through the BaseService plumbing, the Trabajadores DTOs and entities, LINQ/expressions, and the Core DTO and utility namespaces. Those imports stay. The same leftovers show up across sibling services in this namespace, so I'm cleaning them together.

The sweep is meant to be mechanical. I'm deliberately not touching class bodies or aliases, and I'm not reordering what remains. The risk to watch is an extension method or an attribute type that resolves only through a namespace that looks unused. Dropping that namespace would break the build, or quietly bind to a different overload. So the real check is a clean compile of the solution with no new warnings, and the existing service tests should pass unchanged.